In the waveform detail window's title-update method, the local variables holding the window's start and end times are called `startStr` and `endStr`. They actually hold DateTime values, not strings. Rename them to match what they contain, so readers are not misled. The title text itself must stay exactly the same.

In `UpdateWindowTitle` I pick either `_windowStartUtc`/`_windowEndUtc` or their `ToLocalTime()` values, depending on `_useLocalTime`. Despite the `Str` suffix, both results are DateTimes. The interpolation formats them later with `yyyy-MM-dd HH:mm:ss` and `HH:mm:ss`. That naming suggests the formatting already happened, which is wrong and could tempt someone to treat them as strings. Renaming them to `start` and `end` fixes this.

The other option is to format them into strings up front and keep the names, but that just moves the formatting without adding anything. The format specifiers in the interpolated string already do the job. So I rename only. The tzLabel choice ("WIB" or "UTC"), the title layout and the format strings all stay as they are, and behaviour does not change. Both variables are locals, so nothing outside the method needs editing. A test, if any, only needs to confirm the title text is identical for both the local-time and UTC settings.